The thermostat module's Modbus output is broken. Setpoint, on/off, lock and heat/cool writes put out only four bytes: a register address and a value, with nothing to say which unit or function they are for. The status poll puts out empty strings, so the module never reads anything back. A Modbus TCP gateway cannot act on any of this. Every outgoing message needs to be a complete Modbus TCP frame that the gateway accepts, so the thermostats can be controlled and polled. The shutter, dimmer and other Modbus modules have the same gap and should end up framed the same way.

Today COMMANDTYPE builds BUFF for each write case from only four characters: the high and low bytes of ADDR + 1 (setpoint and on/off) or ADDR + 3 (lock/unlock and heat/cool), then the high and low bytes of TEMP. It sends that through TX$ with MakeString. The write carries no MBAP header, no unit identifier and no function code. The poll branch, case 8, is worse. Each BUFF.UpdateValue call is given an empty string, so every step of the polling sequence sends nothing, even with the 10-tick delays between steps.

The cause is that the Modbus TCP framing is missing from every message. A Modbus TCP request starts with a seven-byte MBAP header: transaction id, protocol id, length and unit id. The PDU follows it, beginning with the function code. Without these bytes the gateway gets a bare address/value pair it cannot read.

For the writes I will put a fixed eight-byte prefix in front of the existing address and value bytes. It holds a transaction id of 0 and a protocol id of 0. Next comes a length of 6, which counts the unit id, the function code and the four data bytes after it. The unit id is 1 and the function code is 6, Write Single Register. The dynamic part stays as it is, so ADDR + 1 and ADDR + 3 and the TEMP sums are unchanged. Each write then becomes a twelve-byte frame. The prefix never varies, so I will write it as one literal at the front of the concatenation rather than build it byte by byte with Functions.Chr. That keeps each line readable and matches how the shutter, dimmer and BRIRITRO modules will be framed.

For the poll I will use complete literal frames with the same header and function code 3, Read Holding Registers. Each frame asks for 0x0078 registers, starting at 0x0404, then 0x047C, 0x04F4, 0x056C, 0x05E4, 0x065C, 0x06D4 and 0x074C. Each start address is 0x78 past the one before it, so the eight reads cover one contiguous block with no gaps and no overlap. That is worth checking against the gateway's register map before I commit to it. The polled addresses are constants and not derived from ADDR, so literals fit here too.

There are some edge cases. Bytes above 0x7F, such as 0xF4, 0xE4 and 0xD4, have to go out as single raw bytes, not as multi-byte text. The existing Chr high/low calls already depend on that, but the new literals depend on it as well. The transaction id stays at 0 for every request, so replies can only be matched to requests by order; that probably works because of the serialized, delayed send sequence, but it still needs a look. The unit id is fixed at 1 everywhere, so a gateway on another unit id would need a change. The receive-side parsing probably has to expect the MBAP header on replies now, and it needs a look to confirm the offsets it reads from.

A test should capture TX$ for each command type and check exact bytes. Each write should be twelve bytes: the eight-byte prefix, then the correct high and low bytes of ADDR + 1 or ADDR + 3, then TEMP. Case 8 should send the eight read frames in order, with the right start addresses and a count of 0x0078. The same checks belong in the shutter, dimmer and BRIRITRO modules, which take the same MBAP header.